When a DataGridView is exported to Excel on a machine whose culture uses a decimal comma, fractional numbers such as a mark of 18,5 lose their decimals and are formatted as whole numbers. Numeric cells with a fractional part should keep two decimals whatever the locale, so exported values are not misleading.

For numeric columns (Int, Int32, Decimal, Double, Single), the export chooses between "#,##0.00" and "#,##0" by checking whether range.Value.ToString contains a literal period. ToString with no arguments uses the current culture, so under a culture such as Vietnamese or German the text of 18.5 is "18,5". The period check fails there, and the cell is formatted "#,##0", which hides the fraction. The fix is to test for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead, which matches the separator ToString actually produces. I also need to update the comment so it talks about the decimal separator rather than a period.

Formatting with InvariantCulture and checking for "." would also work. Reading the current culture's separator keeps the check tied to the same ToString call. Whole values such as 1234 still get "#,##0". A test should export a Double column holding 18.5 and assert that the cell's format is "#,##0.00". It is most telling on a comma-decimal culture.